The Read and Write methods of this stream wrapper carry local variables that add nothing. One even suggests it holds the byte count the native call reports, which it never does. Tidy both methods so they read clearly, with behaviour unchanged.

In Read, `read1` is declared as 0 and passed to `GCHandle.Alloc` with `GCHandleType.Pinned`. Alloc boxes the value, so the native call writes its bytes-read count into the pinned box and never into `read1`. The local is misleading: someone could later read `read1` expecting the result and always get 0. Passing the literal 0 straight to Alloc removes that trap. The literal is an `int`, so the box is still an Int32 and the pointer from `AddrOfPinnedObject` points at the same four-byte slot as before. In the Write branch that copies into a temporary buffer, `length` is only an alias for `count`. I use `count` directly for the allocation, the `Array.Copy` and `_stream.Write`.

I am not changing how the count is read back from the box. The offset and non-offset paths also stay as they are. A test should pin down unchanged behaviour: reads with zero and nonzero offsets return the right byte counts and data, and a Write with a nonzero offset sends exactly `count` bytes starting at `offset`.